The store popup still offers two purchase kinds, the full version and ad removal, that we no longer want to sell from this popup. Its opener also behaves unlike our other popups: when the "IapPopUp" prefab is missing from Resources, it quietly builds an empty popup with no interface instead of reporting that nothing opened. The wanted outcome is a popup that sells only the decoration pack and the level pack, and that returns nothing when the prefab is absent, as the alert popup does. Players who bought ad removal earlier must keep it.

Today IapShopType has four members. ShowIap calls Show<IapPopUp>, and on null it adds the component to a fresh bare GameObject. It then sets shopType and Instance. That object has none of the prefab's children, so anything later that touches the popup's UI works on a shell. The buy handler has cases for Full_Version and No_Ads as well as the two content packs, and the product-id lookup maps all four, with no_ads as the default.

I will cut the enum down to Full_Decora and Full_Level and drop their buy cases. The product-id switch keeps all_content for decoration and lets the default return all_level, which now covers the only other member. I could keep the fallback object so callers never see null, but that hides a missing resource and breaks the pattern AlertPopUpController.Create already sets. So ShowIap will only assign shopType and Instance when a popup really opened, and otherwise return null. Every caller of ShowIap still needs a look, to make sure it copes with null and no longer names the removed types.

The no_ads key stays in UnlockManager, and PluginManager probably still reads it, so earlier buyers keep their ads removed. The shared test base must register an "IapPopUp" prefab. The BuyPaid helper and the test that bought ad removal through the popup go. The full-version test should write the no_ads pref directly, standing for an earlier purchase. Tests should check that ShowIap returns null without the prefab and sets Instance with it, and that buying Full_Level still unlocks every level.